The project does not build. Several call sites leave out trailing arguments for methods that still require them, such as CallCustomChild and AddCustomField here and a number of view-model constructors elsewhere. Others pass named arguments whose names do not match the declared parameters. Some callers also want a non-exception log message to show up as a toast, and WriteToLog cannot do that today. I want these signatures and call sites lined up so the solution compiles again, with current behaviour kept for existing callers.

CallCustomChild requires refNum, refLine and refRelease on every call, even where a caller has no reference to pass. AddCustomField requires bindingPrefix, although the parameters after it are already optional. WriteToLog shows a toast only when bException is true. It does this in both places: the early branch used before DataHelper.connectionAsync exists, and the normal branch that trims HTML error pages down to readable text. So a caller has no way to surface an informational message to the user without marking it as an exception.

I will make the trailing reference parameters of CallCustomChild default to null, and give bindingPrefix a null default. The method already reads field.LocalProperty first, but I still need to check how it builds the binding path when the prefix is null, so it does not produce a bad path. For WriteToLog I will add a forceToast flag at the end, defaulting to false, and test bException || forceToast in both branches. That leaves every existing call unchanged. I prefer this to having callers pass bException: true just to get a toast, because that would mislabel the message, and depending on what the rest of the method does it could also change how the entry is logged. That later part needs a look to be sure a forced toast does not end up recorded as an exception.

The same kind of fix is needed across other files. Constructors and interface members get defaults, for example ShowAlert's Cancel and the repository GetRecords keys. Call sites get corrected named arguments such as orderBy, bSkipPrompt, settings and bException. A test should check three things: WriteToLog with forceToast and bException false shows the toast both before and after the connection exists; without the flag, a non-exception call shows no toast; and the defaulted methods behave as before when called with explicit arguments.